Renaming a camera preset from the preset list has no effect. The list sends the rename addressed only by the preset's room address, with an empty location ID, and the command handler never finds the preset, so the name is not changed and no undo is recorded. Presets sent this way should be renamed and undoable like other properties.

The set-value handler tries a chain of lookups in turn, each guarded by `modifiedProperty == null`, and already tries the stack location through `GetStackValue`. When it finds a property it records a `SetValueAction` bundle and then writes the value. A preset rename arrives with `RoomLocationID` set and `LocationID` empty, so no branch finds it and the command fails. I'll add a branch just before the stack lookup that works the same way. It calls `DeviceProperties.GetRoomValue`, records the undo bundle using `GetRoomObject` as the target, then calls `SetRoomValue`. Adding one more guarded branch keeps the existing lookup order, and room addresses only catch commands that nothing earlier claimed.

A preset has no `CBaseObject`, so the protocol's get and set need their own `CCameraPreset` case, as GPIO pins have. That goes in alongside. `GetRoomValue`, `SetRoomValue` and `GetRoomObject` probably need a look to confirm they resolve presets by room address. The test should send the rename with an empty `CLocationID` and assert that the preset's name is "Lectern".